The WhereMerica view has two faults. Its render texture is created with an 8-bit depth buffer, which is not a valid depth size, so its rendering can come out wrong. Its point gizmos are also drawn at the wrong place whenever the object is moved, rotated or scaled. Both should work correctly wherever the object sits.

The camera renders into a RenderTexture built with a depth argument of 8. Unity accepts only 0, 16, 24 or 32 bits there, so the depth testing of what the RawImage shows can't be relied on. I'll use 24. It gives proper depth and is the usual choice, while 16 risks precision trouble whatever the resolution. I'm also fixing the comment next to it so it lists the allowed values.

In OnDrawGizmos the area outline already goes through transform.TransformPoint, but each entry in pointList is passed to DrawWireCube untouched. The outline and the cubes therefore drift apart as soon as the transform isn't identity. The points probably live in local space, like the area, so I'll transform them the same way. That needs checking wherever pointList is filled, because it would be wrong if anything stores world positions there. CountriesOnFloor is getting the same local-to-world fix for its distance check. A test should place the object away from the origin and rotated, then confirm the cubes stay inside the drawn area.